The training course's step record is kept in two places. UpdatePage reads and writes its own per-account PlayerPrefs entry, while CourseManager also keeps the step under the same key. Two copies of one value can drift apart. UpdatePage's StepRecord should be the same record that CourseManager owns, so there is one source of truth.

UpdatePage.StepRecord builds a key from GameApp.Instance.SelfData.AccountID plus "TrainingStep". Its getter returns the stored string, or empty if the key is missing. Its setter deletes the key for a null or empty value and stores the string otherwise. CourseManager's summary says it keeps the step reached per account under the key UpdatePage's StepRecord uses. The key logic is therefore duplicated, and any change to how one side stores the value would silently break the other. I'll make UpdatePage's getter and setter forward to CourseManager.Instance.StepRecord rather than pull out a shared key helper, so only CourseManager touches PlayerPrefs. I'll also update CourseManager's comment to say the two are the same record.

I still need to check that CourseManager's StepRecord returns empty for a missing key and deletes on empty, as this code does. Callers probably rely on both behaviours. CourseManager.Instance must also be available wherever UpdatePage reads the property. A test should write through one side, read through the other, and confirm that setting empty clears the stored value.